The backup copy of the destructible that a hidden passage keeps for restoring itself ends up parented outside the passage's own hierarchy, under its container's parent. It should live under the hidden passage object, so it stays grouped, moves with it, and can be found there.

When the hidden passage sets up its backup, it instantiates a clone of `destructible.gameObject`, names it "D2dDestructible", and parents it to `container.parent`. It then copies the world position, euler angles and local scale from the original. The same sequence runs in two places: once at setup and once later when a fresh backup is made. Because the parent is `container.parent`, the backup sits as a sibling of the container and not as a child of the passage. It is then detached from the passage's own transform and lifecycle, and probably clutters the parent hierarchy as well.

I am changing both parent calls to `transform`, so the backup becomes a child of this component's object. Position and rotation are still assigned in world space after parenting, so placement stays correct. Scale is copied from the original's localScale, though, and under a new parent with non-unit scale that value can mean something different, so I need to check whether it still matches. Other code that looks the backup up through `container.parent` probably needs updating. A test should check that the backup's parent is the passage transform and that its world pose matches the original.